Several recent hardening edits need to be backed out so the commands and the test suite match the behaviour they had before. This covers the zero-spacing handling in EZ_MKCHAIN, the handling of drawings without a TABLE2 line in the DWG cut, the limit on how many grids the input form applies to the facing rows, and the DEM layer-visibility check. The tests that exercise those edits should go with them. The remaining tests must still pass and state plainly what they check. EZ_MKCHAIN's match-line case should use the same 20-unit spacing as the rest of its test.

In the chain code, the two distance loops in `chain` sit inside `If ChainDis <> 0`. A zero spacing therefore skips them and only the vertex marks get drawn. The EZ_MKCHAIN test drives this through a mutable `dis` string that the dialog callback reads. It runs once at "20", once at "0" (expecting 10 CL lines), and once at "25" in match-line mode. I am taking the guard out, so the "0" step has to go. With no guard, `For dist = dst To 0 Step -ChainDis` never advances when the spacing is zero, and a test that runs it would hang. The coverage I am giving up is exactly that case. Nothing else protects against a zero spacing any more, and that still needs a look outside this work.

Once the zero step is gone, `dis` no longer has to change between runs. The callback can set `txtChainDis` to the literal "20", and only `matchLine` stays mutable. The match-line run then uses 20 instead of 25, and its expectation becomes ticks at x = 0, 20, 40, 60 and 80, each running from -15 to 20. There is no tick at 100. The existing comment explains why: `DrawChain` with -1 skips points that fall on a vertex distance, and the vertex loop covers vertices 0 to EndParam - 1, so the vertex at EndParam gets no mark. The first run's expected ends and colour checks stay as they are.

The other files follow the same pattern. `clsDwgCut` goes back to calling `selection2.Value.GetObjectIds()` directly, so a drawing with no TABLE2 entities probably fails there now instead of yielding an empty array. For that reason `DrawProfile` loses its `table2` flag and always draws the TABLE2 line, and `C1_NoTable2AndNoBricksPastTheWallsEnd` goes away. In `UserGrid`, the loop goes back to running over all of `inputData.GridData` instead of stopping at `cntrlConnect.Length`. The AppDocX assertion that feeds seven grids and expects "M6" in row 5 therefore has to be dropped, because with more grids than facing rows that path probably indexes past the controls.

For G6, the test currently also opens the layer table and asserts that DEM is on and GROUND is off. I am removing those assertions. I am also renaming the test from `G6_DemGridOfColouredFacesShownAlone` to `G6_DemGridOfColouredFaces` so the name no longer promises layer isolation. This probably goes together with EZ_DEM no longer switching other layers off, which I still need to confirm in the DEM command itself. The face-count, corner-position, Z-range and distinct-colour checks stay.

After the edits the tests should pin down a few things. EZ_MKCHAIN at spacing 20 should produce the eight expected ticks in colour 1, and match-line mode should produce the five ticks clipped to the two MATCHLINE curves. The profile cut with TABLE2 present should still trim correctly at the seams. The DEM grid should still produce coloured faces inside the terrain's height range. I will make sure no remaining test sets a zero spacing, removes TABLE2 or supplies more than six grids, since none of those paths is guarded any more.